When a full-screen UIEventBlocker covers the UI, a click on a button listed in its FocusedGameObjects should go through to that button underneath. Today there is no check that this works, or that the button fires exactly once and not twice. Without one, tutorial-style focus overlays can silently break.

The blocker sits above a smaller image-backed Button. Both are children of the same canvas and both sit at the origin. The blocker's FocusedGameObjects names the button's object, and Hitted and Missed are given fresh OnEventHandler instances. Probably UIEventBlocker takes the pointer event itself and then re-raises it on any focused object under the pointer. The likely failure is a double fire: the forwarded click plus the normal raycast delivery. The other likely failure is no fire at all, because the blocker consumes the click. I won't guess which one the current code does. A test will show it.

The test builds the scene with MakeCanvas and MakeRect and counts onClick calls. It runs EngineLoop.Step once so layout and raycasting are ready, then uses Click at a point that probably falls inside both rects. It asserts the count is exactly 1, which catches both failure modes. If the test fails, the fix belongs in UIEventBlocker's forwarding path. It does not belong in the test helpers.